The RichTextChanger class has several misspelled identifiers: the splitter constant is spelled "SPLITER", the color lookup table is called a "Pallet" instead of a palette, and the helper that pulls the DATA(...) contents out of a tag is named as if it handled dates. These names mislead anyone reading or searching the code. Please correct the spellings so the names say what the members actually are, with no change to the text the class produces.

The class defines the public constant DEF_SPLITER, which is used to wrap image markers in the string returned by the IMAGE(...) extraction helper. It also defines the static ColorPallet dictionary, which maps color names such as "black" and "blue1" to hex codes, and the static method GetExchangeDate, which runs a regex for DATA(...) and supplies the text that gets wrapped in color and size tags. The behaviour is fine. The names are the problem: "Date" suggests date handling when the method extracts data, and the other two are plain misspellings.

I am doing a pure rename: DEF_SPLITTER, ColorPalette and GetExchangeData. Inside the class that touches the constant's use in string.Format, the two ContainsKey and indexer lookups on the palette, and the one call to GetExchangeData inside the conversion loop. The string value "-split-", the dictionary contents, the regex patterns and the format strings all stay as they are, so the output is the same.

The rename that carries risk is DEF_SPLITER, because it is public const and other code probably splits on it to find image markers. I still need to search the project for DEF_SPLITER and update any callers. Callers compiled separately keep the inlined "-split-" value, which is unchanged, so they would still work until rebuilt. ColorPallet and GetExchangeDate are private static, so nothing outside the class can reference them. A test should check that converting a tagged string with a color, and an IMAGE tag, gives exactly the same result as before, and that the splitter constant still equals "-split-".